The lookup that finds an entity's Id by a custom field value never reports "not found". When no record matches, it returns 0 instead of null, for every field type: select-type, date/period, logical and string. Callers that check for null therefore treat 0 as a real Id. When nothing matches, the lookup should return null, and it should still return the matching Id when there is one.

Every branch of the switch does the same thing. It filters Data by a custom field value, projects `d.Id`, calls `FirstOrDefault()`, and then applies `as long?`. Because `Id` is a non-nullable long, `FirstOrDefault()` yields `default(long)`, which is 0, when the sequence is empty. The `as long?` only wraps that 0 into a nullable with a value, so the method can never return null. Whatever sits upstream and tests for null to mean "no entity with this value" is probably being misled. A 0 Id may also be passed on as if it were real.

I can make the projection itself nullable by selecting `(long?)d.Id`. Then `FirstOrDefault()` returns null for an empty result and the trailing cast goes away. The obvious alternative is to compare the result against 0 afterwards. I don't want that, because it assumes 0 is never a valid key. Running an `Any()` check before the lookup would need a second query. The nullable cast inside `Select` should probably still translate into a single query under EF, but that is worth confirming. I'll make the same change in all four branches so they behave alike. Tests should cover each field type and check two things: null comes back when no value matches, and the correct Id comes back when one does.